When approval logs are rendered for a meeting workflow, approvers' remarks are inserted into the HTML as raw text. A remark containing characters such as <, > or & displays wrongly or disrupts the log layout. Remarks should appear exactly as the approver typed them.

For each approved log entry (APPROVETYPE == 1) on the current node, ordered by SETTIME, the loop builds an HTML fragment in strsplog. It joins REALNAME, SP_REMARK and the formatted time with literal markup, namely &nbsp; and <br>. SP_REMARK is free text, so anything in it that looks like markup or an entity is interpreted by the browser rather than shown as text. The fix is to HTML-encode SP_REMARK at the point it is placed into the fragment, using System.Web.HttpUtility.HtmlEncode. Encoding the whole of strsplog afterwards would be wrong, because it would also escape the separators the code inserts on purpose. Whether REALNAME needs the same treatment still needs a look.

HtmlEncode returns null for a null input, and concatenating null gives an empty string, so an empty remark still renders the way it does today. A test should use a remark such as "a < b & <i>x</i>" and check that the output contains the encoded form. It should also check that the existing <br> and &nbsp; separators and the timestamp format stay unchanged.